The bond's extra-data form opens for one bond's matrícula, but saving a new record there does not reliably store that matrícula as the key. The hook that runs just before insert is empty. The form also offers "New" and "Search", which let the user leave the bond the form was opened for. Each record saved here should belong to that bond, and the form should not offer other records.

The constructor gets `matricula` and writes it into `servivinculextra.CodVincul` only when it is not empty. That value is set once, when the form opens. `antInserir` has only comments and does nothing, even though its comment claims the key is already the matrícula. If the control-loading or new-record path clears `CodVincul` before saving, the insert goes out with no bond key. I want to keep the matrícula in a field, `FMatricula`, and set `CodVincul` from it in `antInserir`, right before the insert. That way the key does not depend on what happened to the value since the constructor ran. A sequential key from `infoBD.getSequencial`, as in the termination form, is wrong here, because the key is the bond itself.

Since the record belongs to one bond, I also hide `btnNovo` and `btnLocalizar` in the Shown handler. Otherwise they would let the user create or load a record for some other bond. I still need to check that `antInserir` is really hooked to `OnBeforeInsert` in this form; probably it is set in Shown. One case stays open: a null or empty `matricula` still leaves the key empty. A test should open the form with a matrícula, save a new record, and check that `CodVincul` equals that matrícula. It should also check that both buttons are hidden.